The shared byte-buffer type that serializes and reads SSH packets and TLS handshake data has an unreadable name, fqejj, so signatures like ExtensionWriter's helpers tell a reader nothing. It should carry a descriptive name everywhere it appears, so the serialization code is easier to follow and maintain.

Today ExtensionWriter's WriteApplicationProtocols, WriteApplicationProtocol and WriteUInt16Extension take their output stream as fqejj. The same type is the parameter of packet Dump methods, handshake bftyz and gbsyz, extension mocls, and the KexDh* packet constructors. It is also what iakhx.fyfhv.kdzgu hands out and what the record-header field in hjurm holds. The name gives no hint that this is the SSH/TLS buffer every serializer writes to. I'm renaming the type itself to SshBuffer rather than adding an alias or wrapper. A second name for the same class would leave both spellings in circulation. A plain rename changes no behaviour: the null checks and write calls stay as they are.

Every reference has to move together, including abstract members and their overrides, or the build breaks. That covers bftyz, mocls, rjvay, ofrex and Dump, the construction in the extension parser, and the using block. Callers in further files probably need the same update, so a full build plus a search for any leftover fqejj is the check. Existing serialization tests should still produce identical bytes.